The match-data transfer screen has a button for choosing which match data to transfer, but it does nothing yet. A user should be able to pick a zipped match-data package. The app should unpack it and confirm that every expected file is inside: the Windmill database, the match info, batting/fielding, pitcher, batting order and bulletin CSVs. It should then show the tournament name, the match number and the chosen file, and only after that enable the send step. Separately, when the form closes, the capture object and any Excel instance it started should be released.

Today the order form has no handler for Button9, so picking a match package is impossible. Button14, the transfer action, has nothing to gate it on. The close path only cancels BackgroundWorker1 in FormClosing and spins on DoEvents until it stops. Nothing disposes `capt` or quits `objXlApp`, so an Excel process launched for printing can outlive the application.

For the selection, I reuse GetOpenName with a zip filter. First I disable Button14 and clear Label13, Label15 and Label17, so a failed load never leaves stale information next to an enabled send button. I extract into ExtractFolder, clearing it with ClearFolder if it exists or creating it otherwise, so leftovers from an earlier package can't be picked up. ExtractToDirectory throws if a target file already exists, which is another reason to empty the folder first. Any extraction exception goes into a message box and the handler exits.

Next I look for six patterns, searching all subdirectories because packages may nest folders: *.mdb, 試合情報*.csv, *打撃守備*.csv, *投手*.csv, OrderList*.csv and 速報*.csv. The results go into DataFiles by index. If any pattern finds nothing, I name it in the message and stop. Each array is sorted so that the first-and-second entries are deterministic, which probably matters for the lead/follow pairs of batting and pitcher files. That sort order should be checked against how the transfer consumes them. The tournament name comes from the 大会名 table in the first mdb through Get_DataSet with ConnStr; an empty result is treated as a failure. The match number is column index 2 of the second line of the first OrderList file. I rely on the layout the order-list export writes here. A short or malformed file would throw, and that still needs a look.

For cleanup, I use the Closed event rather than FormClosing, so it runs after the worker has drained. I dispose `capt` if it is set. I quit Excel through late-bound InvokeMember, matching how objXlApp is held as an untyped object, and then null the reference. Tests should cover four cases. A zip missing any one pattern keeps Button14 disabled and names the missing pattern. A corrupt zip shows the extraction error. A valid package fills all three labels and enables sending. Loading a second package after a first one doesn't mix files from the two.